The Simon widget's "High Light" subpicture never grows along with the widget when it scales. The widget expands but the highlight keeps its original size, so the two no longer line up. The highlight should scale with the widget from the very first scaling step.

The `highlight` property lazily looks up the "High Light" subpicture through `owner.parent.FindWidget` and caches it in `mHighlight`. `ScaleSubpicture`, however, checks the raw `mHighlight` field. Unless something else has read the property first, that field is still null, so the highlight's region is never widened. The existing comment accepts this: the highlight is left unscaled until it is looked up. Nothing in the scaling path triggers that lookup, so the highlight probably stays unscaled indefinitely.

The smallest fix is to make the null check go through `highlight` instead of the field. That forces the lookup before the first adjustment. The following `mHighlight` accesses are then fine because the property has filled the field. I also update the comment to describe the new behaviour. An alternative would be eager lookup at startup, but the parent may not be ready then, so I keep the lookup lazy. If "High Light" really doesn't exist, the property returns null and scaling skips it as before. Because the cache stays null in that case, every call repeats the lookup, which is harmless. A test should check that the highlight's left and right edges shift by `difference` on the first `ScaleSubpicture` call, without any earlier access to `highlight`.